Checkout has three related problems. If deducting a member's card payment or points fails, the bill still commits as if it had been paid. When checkout aborts, whether for an insufficient discount-package balance or a general error, the member's business lock stays in place, so other clients cannot serve that member. Birthday promotions match too loosely: a member born on 1-1 can qualify on a day configured as 11-1 or 1-12. Failed deductions should stop and roll back the checkout, every abort should release the member lock, and birthday dates should match exactly.

In the member branch of checkout, `memProc.Consume(mi, bmi.BillCode, ...)` is called inside the open transaction. If it returns true, a log row is built and `logPoc.Add(target)` runs. If it returns false, nothing happens and the code moves on to member debt and the rest of the checkout, which ends in a commit. The comment above the call says the same thing. So a failed card-pay or score deduction leaves a committed bill with no matching deduction. I want the false branch to fail like the other failure paths in this method. It should clear `IsCheckOuting`, call `BaseProcess.RollBackTrans()`, show "发生错误，结账失败！" and return. The comment has to change so it matches.

Each early exit also has to release the member's business lock. The abort for an insufficient discount-package balance rolls back and returns but leaves the lock alone. The general failure path near the end of the method rolls back and shows the error, with no unlock either. I'll put the unlock in one small private helper, `ReleaseBizLock`. When `mi` is set, has a non-empty `MemberName`, and `BaseProcess.IsSingleClient` is false, it opens `CommForms.FrmBizUnlock` with `this.mi` as a modal dialog. The helper gets called from all three failure exits: the new Consume-failure branch, the package-balance abort and the general failure path. Checking the name and single-client mode inside the helper means callers never need to guard it, so walk-in customers and single-client installs skip the dialog. I'm assuming that dialog is the right way to drop the lock outside the success path. I should still confirm that the success path releases the lock somewhere, and that the dialog does nothing harmful when no lock was ever taken.

I could return a failure flag from Consume up to the caller, or carry on and log a warning. Either way a committed bill would disagree with the member balance, and that disagreement is the whole bug. The method already has a clear pattern for failures inside the transaction, which is roll back, show a message and return, so I'm following it.

The birthday checks in the project and product discount sections use `tempLunarStr.IndexOf(mi.BirthMonth + "-" + mi.BirthDay)` and the same call on `tempSolarStr`, in both lunar and solar variants. That is a plain substring test. "1-1" is found inside "11-1" and inside "1-12", so members get birthday pricing on the wrong days. I'll wrap the key in colons on both sides so only a whole token matches. That relies on the strings having a colon before and after every month-day entry, including the first and last. I need to check how `tempLunarStr` and `tempSolarStr` are built before I rely on it. If the leading or trailing colon is missing, the first or last date in the range would silently stop matching. All four call sites need the same change. The one in the solar product branch has its item-property check nested, not in the same condition, so I'll edit it separately.

Month and day formatting matter too. If the range string stores zero-padded values and `BirthMonth` and `BirthDay` are not padded, or the other way round, exact matching will fail where the loose match used to pass. That also needs checking against how the range is generated.

Tests should cover these cases. A Consume that returns false leaves no committed bill and no log row, and the member lock is released. An insufficient package balance and a general failure each roll back and release the lock. A single-client install or a non-member bill never shows the unlock dialog. For birthdays, a member born 1-1 gets no discount when the range contains 11-1 or 1-12. The same member still matches when 1-1 is the first, a middle or the last entry in the range, for both lunar and solar dates.